The value-type and log-subject identifiers in the core are named inconsistently. The same kind of value is spelled differently from file to file: TREAL_ARR in one place, AlfaRealCValue in another, REAL or TREAL elsewhere. Log subjects vary the same way (LS_CORE, Alfa, AlfaCore, GENERAL). This makes the code hard to read and search, and easy to get wrong. I want one consistent PascalCase naming for value types and log subjects, used everywhere. Behaviour must stay exactly the same.

AlfaRealCValue passes AlfaValueType.TREAL_ARR to its base in both constructors. Its Set switch dispatches on TREAL, TINT, TINT_ARR and TREAL_ARR, and its read loop logs failures under LogSubjects.LS_CORE. Neighbouring classes refer to the same concepts by other spellings. AlfaIntCValue uses AlfaIntCValue, AlfaRealValue and AlfaRealCValue as type names. AlfaRealValue uses REAL, STRING and INTEGER. Other code uses REF, REF_CARR, DATETIME and TIME. Nothing is functionally broken, but the vocabulary is scattered.

I am settling on one descriptive set of names: Real, Integer, RealArray, IntegerArray, String, DateTime, Time, Reference and ReferenceArray. For log subjects, the core-level ones all become Core, and General and Server cover the rest. I am renaming rather than adding aliases, because aliases would keep both spellings alive and the drift would come back. In this file the change is purely mechanical. Each constructor and case label maps to its counterpart, and the switch keeps the same branches and bodies, including the fresh-array copy for RealArray.

The enum and LogSubjects definitions have to change along with every consumer. After that, I still need to search for leftover old spellings. AlfaIntCValue, for example, still has a case on AlfaIntValue that needs a look. Tests should pin down two things. First, a new AlfaRealCValue reports RealArray as its type. Second, Set from Real, Integer, IntegerArray and RealArray sources still produces the same array contents as before, and the copy does not share storage with the source.